In the PayOnline page, the helper that loads a single order's row is named as if it returned a list of orders. That name misleads anyone reading the payment-interface dispatch. It should be named for what it actually returns: one order, looked up by its id.

GoToInterface reads the Id query-string value and converts it to an int. It passes that to GetOrderList, gets back a single DataRow, and switches on its PInterface column to pick the payment gateway. The method returns one DataRow for one orderId, yet its name says "List". That mismatch is the whole problem. It belongs to a broader naming cleanup: the Index page is getting its url1/url2/url3 fields renamed to descriptive names as well. I'll rename the method to GetOrder. Its signature, body and behaviour stay as they are.

The method is protected, so other callers may exist, such as subclasses or markup. I still need to search the project for any other use of GetOrderList and update it. Otherwise the build breaks. There is no behaviour to test beyond a clean compile. At most, a check that GoToInterface still dispatches on PInterface for a known order id.